The script window's AstroArt code no longer builds because the calls to the AstroArt remote helper no longer resolve where that helper now lives. Autofocus with an AstroArt camera must still check that AstroArt is running and send the binning command as before.

In the autofocus branch for `ACam`, the code calls `AArtDll.IsAArtRunning()` unqualified. When AstroArt is not running, it resets `mTelCon.AutoFocusState` to 0. It then builds the "Camera.Binning(" + `FocusExposureBin` + ")\r\n" text and hands it to `AArtDll.AstroartRemote(PastOrLoadStart, ...)`. The helper is probably reachable as `Cymera.AArtDll` now, so these bare names fail to resolve inside `ScriptNS`.

I could add a namespace import at the top, but I would rather qualify each call as `Cymera.AArtDll`. That avoids a possible name clash inside `ScriptNS` and matches the other parts of this namespace, where the exposure, save-polling and binning paths get the same treatment. The behaviour stays the same: the same running check, the same command text and the same `PastOrLoadStart` argument. I still need to look for any remaining unqualified `AArtDll` uses elsewhere in the project. A check should confirm that the project compiles. It should also confirm that autofocus with AstroArt closed still resets `AutoFocusState`, and that with AstroArt open the binning script is still sent.